The hand-written partial class `Credit` in `Com.Cylera.Sdk.V3.Payments` has no `Register` attribute on the class itself. Its constructors and members are registered, but the type as a whole is not marked with its Java name or as an existing Java class. The runtime and build tools therefore cannot reliably map `Credit` to `com/cylera/sdk/v3/payments/Credit`, and may try to generate a Java wrapper for a class that already exists. The same gap shows up in sibling SDK types such as `Item`, `Employee`, `Order` and `Charge`. The class should be bound like the other generated types. Its members are also indented one level too shallow and should be fixed.

`Credit` is a partial class. It holds a `java_class_handle`, a `class_ref` that looks up "com/cylera/sdk/v3/payments/Credit" through `JNIEnv.FindClass`, and the `ThresholdClass`/`ThresholdType` overrides. It also has a handle constructor and two registered constructors that call `CreateInstance` with the "()V" and "(Ljava/lang/String;)V" signatures. Both `CreateInstance` constructors carry a `Register` attribute, but the class declaration carries none. Without a type-level registration, the Android binding tooling has nothing that ties this managed type to its Java name. It would probably treat `Credit` as a managed subclass that needs its own callable wrapper, and that is wrong here: the Java class already exists in the SDK.

The fix is to put `[global::Android.Runtime.Register ("com/cylera/sdk/v3/payments/Credit", DoNotGenerateAcw=true)]` on the class. The Java name in the attribute must match the string `class_ref` already uses, so both point at one JNI type. `DoNotGenerateAcw=true` tells the build that a Java class exists and no wrapper should be emitted. I could instead change `class_ref` or the threshold overrides, but they are already correct; what is missing is the type-level metadata. I'll spell out `global::Android.Runtime.Register` in full so it can't clash with any other `Register` type in scope. The member attributes keep their short form, which resolves through the `Android.Runtime` using.

While I'm here, I'll indent the class members one more level to match the method bodies further down, which already sit at two tabs. The constructors, handle fields and signatures stay the same. This only changes whitespace.

The same two edits apply to `Item`, `Employee`, `Order` and `Charge`, each with its own Java path, and probably to other SDK partial classes built the same way. Each of those still needs a look to check that its attribute string matches its `FindClass` string. A test should create `Credit` through both constructors on a device. It should confirm that the JNI class resolves, that a Java-returned `Credit` instance maps back to the managed type, and that the build does not produce a duplicate Java wrapper for `com/cylera/sdk/v3/payments/Credit`.